On the other-delivery detail screen, the M2 (area) value is computed from the OKDeliveryQuantity column instead of the row's DeliveryQuantity. When the detail data does not provide OKDeliveryQuantity, or it differs from the delivered amount, the area shown is wrong or loading fails. The area should reflect the quantity actually being delivered on each row.

Right now, when a detail row has a non-empty Acreage, the M2 cell is set from OKDeliveryQuantity. For CirculateType 1 it is Acreage times that quantity, formatted F6. Otherwise it is the quantity itself, also F6. The test fixture for DeliveryDetailData is going to drop the OKDeliveryQuantity column, so reading dataRow["OKDeliveryQuantity"] would probably throw there. More basically, the area should follow DeliveryQuantity, which is the amount the row actually carries. I'll switch both branches to DeliveryQuantity and update the comment to match. The 0.36 × 10 = 3.600000 example still holds.

I'm leaving the Acreage guard, the CirculateType check and the F6 formatting as they are. SetBoxAndPiece rewrites M2 later for every displayed row, so I still need to check whether it reads OKDeliveryQuantity as well. If it does, the displayed value would override this fix. The test should load a CirculateType 1 row with DeliveryQuantity 12 and Acreage 0.36 and no OKDeliveryQuantity column. It should then assert that M2 ends up as 4.32 in whatever format is finally displayed, and that no exception occurs.